When a new case is created in auto-record, the case index is only written if its index file already exists. For a first case the entry is silently dropped. The success message also shows the task name instead of the case just created. The index should be created when missing, and the message should name the case.

Right now `UpdateCaseIndex` opens the stream with `FileMode.Create` only when `File.Exists(file_path)` is true. So on a fresh setup, or after the index file has been deleted, nothing is written and the new case never gets into the index. `FileMode.Create` already creates a missing file and truncates an existing one, so the existence check is the only thing in the way. It would throw if the folder itself were missing. I'll guard on `Directory.Exists(Path.GetDirectoryName(file_path))` instead. That way the file is created when absent, and the method still does nothing silently when the folder isn't there, which matches its current no-throw behaviour. I'm not creating the directory, because a missing folder probably means a wrong path that shouldn't be papered over.

The creation-success message concatenates `StateGlobalVar.TaskName`, but the thing created is the case. I'll switch it to `_caseName`.

A test should cover three cases. With the folder present and no index file, the file is created and contains exactly the `_caseIndex` entries. With an existing file, it is fully overwritten. With no folder, nothing is written and nothing is thrown.